Several names in the main form no longer match what they do. The form's load handler is still called Form1_Load. The log box's TextChanged handler is named after a control that does not exist, richTextBox_RTCevents. Schedule and import variables carry the names of unrelated options. I want these names to match their actual meaning so the code is easier to follow, with no change in behaviour.

The designer file wires txtLog.TextChanged to richTextBox_RTCevents_TextChanged and the form's Load event to Form1_Load. Neither name matches the control or the form it belongs to, which is frmMain. I am renaming the handlers to txtLog_TextChanged and frmMain_Load. Designer wiring and method definitions must change together, otherwise the build breaks. I am editing the designer subscriptions by hand rather than regenerating the designer, because the handlers' bodies stay the same. Only the names change.

In the same pass I am fixing misleading locals in the other files. The value read from the "Process" column gets stored in strWhereToSaveConvertedFile, and the parsed bool is called blnImportAsNonStock. Both become strProcess and blnProcess. The "Create Missing" setting lives in autoCreateInventoryItemsAsServiceItems, although the log text talks about creating missing customers and items. That becomes autoCreateMissing. A check should confirm the form still loads, the Shown and RowCellStyle hooks still attach, and the log box still reacts to text changes.